Meeting invitations break when the title, location or description contains a line break, a semicolon or a comma. The generated ICS comes out malformed, or the parser reads it back truncated. Text values need to be escaped per RFC 5545 so invitations read back whole.

Right now ICSUtworz writes ics.tytul, ics.miejsce and ics.opis into SUMMARY, LOCATION and DESCRIPTION exactly as they are. A raw newline in a description ends the content line early. Unescaped ';' and ',' are separators in ICS, so a reader can split the value on them. The parser side is also incomplete: skipEscapes only turns "\;" back into ";" and leaves "\," and "\n" as written. I need a shared escapeText helper in ICSUtils that handles backslash first, then ';', ',', CRLF and LF. I'll call it for those three TEXT properties. I'm not escaping UID, PRIORITY or CLASS, because they aren't free text in the same way. The helper has to pass null through, since setWartosc probably already handles empty values. skipEscapes also has to undo every TEXT escape in a single regex pass. Chained Replace calls would misread a "\\;" sequence.

The test builds an invitation, parses it back, and checks two things. A description like "Punkt 1; punkt 2, punkt 3\nDruga linia" must come back identical. UID and the other basic fields must stay intact.